On the location-transfer configuration screen, two things go wrong. After picking a store with a single location, the origin combo stays locked when the user switches to a store with several locations. And choosing a destination when damage reasons failed to load throws an exception. Both should just work.

When the store selection changes, the handler clears cbLocalOrigem and cbLocalDestino and lists the store's locations again. Judging by the tests, a store with one location has that location chosen and the combo locked. Nothing ever sets Enabled back to true, so after switching to a store with many locations the origin combo stays disabled. The simplest fix is to re-enable it right after clearing its items, before listing. The single-location path can then lock it again. The adjustment and stock-query screens repeat the same pattern with cbLocal and need the same line.

The destination handler resets cbMotivoAvaria with SelectedIndex = 0 in its else branch. That relies on the blank entry, which is added only when listing the damage reasons succeeds. On failure the combo is empty and the assignment throws. I'll guard it with an Items.Count check and still disable the combo, and I'll update the comment at the listing to match. Tests should cover two things: switching from store index 2 to store index 0 re-enables the location control on all three screens, and with a server that returns no reasons, choosing a destination leaves cbMotivoAvaria disabled and does not throw.